The slider-with-text-box settings control in the general managers code has local variable names that say something other than what they hold. The mouse flag is named as if it meant mouse-up only, though a comment admits it is also true on mouse-down. The parsed number is called "temp" in both the blur and Return commit paths. The cursor-adjustment counter is named for digits, though it counts every filtered-out character before the cursor. I want these names to match what they hold, so the input handling is easier to read and review, with no change in behaviour.

The method draws a slider next to a text box and keeps the two in sync. It tracks focus across calls through textBoxInputs. When the box loses focus it parses and sanitizes the typed text, clamps it to minValue and maxValue, and writes it to ConfigManager.Settings. On mouse events it takes the slider position and writes that into the text. On Return it commits the same way as on blur. After each edit it strips invalid characters and shifts the cursor back by however many were removed in front of it. The logic holds together, but three names work against a reader.

The first is isMouseUp. It is computed as MouseUp or MouseDown, and a comment right above it has to warn that it is true for both. A name that needs a correcting comment is wrong. Renaming it to isMouseUpOrDown makes the condition say what it tests where it is used. The comment then only restates the name, but it can stay, and the later comment about any mouse down or up event now matches the variable.

The second is temp. It is the out value from float.TryParse in both commit paths. It gets replaced by the leading-zero-sanitized value, and then it is clamped. It is the value the user typed, so I'll call it typedValue in both places. The two blocks are near copies, and keeping their names the same stops them drifting apart. Pulling the shared parse, sanitize and clamp into a helper is a reasonable next step, but it would change structure. This pass is naming only, so I'm leaving both copies in place.

The third is digitsBeforeCursor. In the filtering loop it goes up whenever the character at position i does not match the filtered string and i is before cursorPos. That means it counts rejected characters, not digits. Digits are the characters that survive. The name says the opposite of what the counter holds, which is the riskiest of the three, because someone might later "fix" the arithmetic to match the name. removedBeforeCursor matches how it is used in the cursorIndex adjustment, where that many positions are subtracted and then floored at zero with Mathf.Max.

Each rename is local to the method, and each name is declared once per scope. The two typedValue declarations sit in separate if blocks, as temp's did, so they cannot collide. The new names must not shadow anything else in the method. I need to check that no other local or field is already called typedValue or removedBeforeCursor. Nothing outside this method can refer to these locals, so no other file needs to change. The comments that talk about the values in prose can stay as they are.

Since behaviour must not change, the useful checks are the existing ones run again. Typing "5" with Min 0 and Max 2 should commit 2 and show "2.00" on blur and on Return. "007.5" should become 7.5 and "00.5" should become 0.5. Typing a letter in the middle of a number should remove it and leave the cursor just after the preceding digit. A mouse click should still overwrite the text from the slider. If these pass the same as before, the renames did nothing but rename.